The type-name mapping between our C# types and Java tags ignores whether a value is wrapped for built-in and primitive types. Asking for the wrapped name of an int, string, object or Hashtable gives back the plain tag, and the wrapped forms of Object, String and HashMap are not recognised when read. Nested C# classes also come out with a '+' in their name, which Java cannot resolve and which clashes with the wrap marker. Tags should round-trip correctly in both forms.

At present `add` stores one tag per type in `typeFullNameToTag`, keyed by `FullName`. The primitive registration puts the "+" tag only into `tagToType`. So reading a wrapped primitive tag works, but writing one does not: the name lookup finds the plain tag whatever `wrap` says. For object, string and Hashtable there is no "+" tag in either direction. I will key the forward map on `FullName` plus a "+" suffix when the tag itself ends in "+". The lookup then appends the same suffix when `wrap` is set. This way both tags live side by side, and the primitive path can go through `add` for its wrapped tag too. I am not adding a second dictionary. One map with a suffixed key keeps `add` as the single place that registers types. I also register "java.lang.Object+", "java.lang.String+" and "java.util.HashMap+".

User types miss the lookup either way and fall through to the computed-name branch, which already appends "+" or ";". In that branch a nested type's name still carries C#'s '+' separator. I will replace it with '$' before the suffix goes on, so Java sees Outer$Inner and the '+' only ever means "wrapped". Tests should check wrapped and plain names for an int and a string, reading back "java.lang.String+", and a nested class coming out as Outer$Inner; and Outer$Inner+.